Under Mono, typing in the attribute expression editor gets interrupted. As the text grows, the dialog widens under the pointer, and the caret position or the text being typed is disturbed. Typing should carry on uninterrupted unless the user is actually dragging the form to resize it.

Right now DialogDAEditor_ResizeBegin always calls SaveWhatYouSee. DialogDAEditor_ResizeEnd always sets m_ControlExpressionDisplay.m_MinWidth to the form width and calls ReDraw, which refills the controls. On Windows the begin/end pair only arrives when the user drags the form edge or moves the form. Mono also raises it when the form grows by itself while the user types, with no mouse button held. The ReDraw then refills the expression box in the middle of typing, so the text and caret can be lost.

My plan is to tell the two cases apart with Control.MouseButtons at ResizeBegin. I'll record whether a button is down in a field and ignore the whole pair when none is. ResizeEnd checks that field and then clears it. I read the flag at ResizeEnd instead of sampling MouseButtons again, because the button has probably already been released by the time ResizeEnd fires.

For the test, I'll fill the expression box with partial text and a caret position, then raise OnResizeBegin and OnResizeEnd with no button held. The test should assert that the text, SelectionStart and SelectionLength are unchanged. OnResizeBegin and OnResizeEnd probably live on Form rather than Control, so the test's Raise helper has to look the handler up on the control's runtime type.